The game adapter's loop that watches the actor bridge checks connection states that no longer match how the bridge reports them. Failed connections are not cleared and retried, and successful ones do not reset the reconnect backoff. Both paths need to fire again.

Each frame the adapter pumps `bridge` and then branches on `bridge.State`. When the bridge has failed, it clears `agent` and, if `CanRetry` allows and no retry is already scheduled and the social match has not ended, it schedules a restart through `StartAsync(endpoint)`. When the bridge is up, it zeroes `reconnectAttempt` and clears `retryScheduled`. The branches test `ActorConnectionState.Terminal` and `ActorConnectionState.Ready`. As I understand the enum now, its failure state is `Error` and its live state is `Connected`, so the checks should name those members. I still want to confirm in the enum itself that nothing else lives under those names.

The fix is to compare against `Error` and `Connected` and leave the retry logic alone. "Terminal" also names the social view model's game-over phase, so this branch should stay tied to the transport state only. A test should push the bridge into `Error` and confirm the agent is cleared and one retry is scheduled. It should then reach `Connected` and confirm `reconnectAttempt` and `retryScheduled` reset.